When validation errors are found for one group of records, the error-status update currently has no row filter. It writes that group's error codes into ERROR_STATUS on every row of the target table. Each run therefore wipes out the status of unrelated returns and leaves only the last group's codes everywhere. The update should touch only the rows that belong to the group being processed, so each return keeps its own error codes.

In both places where errors are collected per group `m`, the code joins the ERROR_CODE values into a comma-separated string. It then builds "UPDATE {0} SET ERROR_STATUS = '{1}'" against _TableName and passes that to TryInsertErrorRecord. There is no WHERE clause, so every row in the table gets this group's codes. Since the loop runs once per group, the last group processed wins for the whole table. The grouping key already carries the identifying fields: GSTIN, FILE_DATAID, RETURNTYPE, Returnperiod and VERSION. The natural fix is to restrict the update to rows that match all five. A smaller filter, such as GSTIN alone, could still hit other periods or versions of the same taxpayer.

Text values go through EscapeLiteral and are quoted, like the error string already is. FILE_DATAID and RETURNTYPE are put in unquoted, which assumes they are numeric columns. I still need to confirm that, because a string-typed RETURNTYPE would need quotes. A null GSTIN or VERSION in the key would not match any rows through "=". That is probably acceptable, but it is worth a check. The same missing filter exists in a sibling update on gst_importregister_flat, which is being scoped by invno, autobill, autodispatch and gstin. A test should process two groups that share some key fields but differ in others, and check that each row ends up with only its own group's codes.